The slide-loading and annotation-parsing code is harder to read than it should be. It has redundant casts, a local called `annotation` that actually holds a whole document, PascalCase locals, and a misspelled `metdataNode`. I want these tidied so names say what they hold and noise casts are gone. Behaviour must not change: the computed scan regions, loaded annotations and parsed attributes must stay exactly the same.

In the sub-image constructor, `ScanRegion` is built from the parent's `ScanRegion` plus the ROI offsets and extents times `slidescale`. Every ROI term is explicitly cast to float first. `slidescale` is already a float, and the ROI fields are probably ints, so the multiplication promotes them to float anyway and the casts add nothing. The subtraction `roi.X2 - roi.X1` happens in integer arithmetic before any cast in both forms, so the result is identical, including for large values. I still need to confirm the ROI field types. If they were double, dropping the casts would not compile against `RectangleF`, which would flag it at once. In the annotation-loading branch, the local `annotation` holds an `AnnotationDocument`, so I rename it `annotationDocument` to stop it reading like a single item.

The same pass applies to the annotation parsing files. `float.Parse` needs no `(float)` in front of it. `FontSize` and `MeasurementA` become camel-case names that describe their contents: `fontSizeText` and `measurementAttribute`. `metdataNode` gets its spelling fixed at every use, so no stale reference is left behind. This is purely a rename and cast cleanup. A test should confirm that a sample slide with a `Notes` file yields the same `ScanRegion` rectangle and the same annotation list, with the same font size default of "12" and the same metadata values, as before.